The online client has the Tekla Structures version "2022" and the environment "Poland" typed as literals in several places. These are the server link, the installer file name it downloads, and the environment folder it filters tools by. The rest of the installer and UI hardcode the same values separately. Building for another Tekla version or another environment means finding and editing every copy, and missing one quietly points the client at the wrong server folder or installer. The version and environment should each be set once and used everywhere.

Right now each download method in the online client builds its URL by formatting serverLink with the literal "2022". The installer download then appends a file name built from "2022" and "Poland", giving Rentalin_TS2022_Poland.exe. The two tool-listing methods build environmentToolsPath by combining "environments" with "Poland" and lowercasing it, and then filter the server's tool list through WhereToolIsTsep. The other parts of the solution do the same thing. The installer's Tekla directory probing uses "2022.0", the welcome label and the "not installed" message use "2022", and file and folder names are inline strings.

I'll move all of these into the shared Constants class. Constants.TeklaVersion takes the server link and file-name version, Constants.EnvironmentName takes the environment, and Constants.TeklaVersionCode takes the "2022.0" form that the directory paths need. These have to stay separate values because the directory code uses the dotted code and the server link uses the bare year. Deriving one from the other would tie the naming schemes together. Keeping them as constants, not configuration, fits how the rest of the code already reads InstallerFolder from Constants, and it keeps the behaviour identical for the current build. The environment folder is still lowercased after the combine, so the filter should match as it does today whatever case EnvironmentName uses.

The ignore-list download still appends a literal path containing "Environments/Poland". That still needs a look, because a different EnvironmentName would leave it fetching the Poland list. A test should pin down that, with the current values, the built installer link and environmentToolsPath equal exactly what the literals produced before. That means the same year in both places in the link and the same lowercased environment segment.